When a call to EjecutarSQL or AS_ApplyUpdates times out, the client renews its session with the application server and then sends the same request again. The server may still be working on the first request, or may already have finished it, so a timed-out INSERT or an applied delta can run twice. Statements and updates that time out must not be resent. The client should still renew the session so the next call works, but it should report the timeout to the caller as an error and leave the retry decision to the caller.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the fresh channel: com.AS_ApplyUpdates with the same delta, and com.EjecutarSQL with the same pDataIN. A client-side timeout says nothing about what happened on the server. The request has almost certainly arrived and may still be running, so the repeat can duplicate writes. Other error paths in these methods already raise a COMException for the COM caller, so the timeout path should do the same after renewing the session: build the message from tex.GetType().FullName and this.Message. Renewing the session is still worth doing, because the next call should not run into the same broken channel.

A silent retry only when the statement looks read-only is tempting, but it means parsing SQL, and AS_ApplyUpdates is always a write anyway. Telling the caller is simpler. It also matches what the caller gets for any other failure. The cost shows up in the existing reconnect test. After RestartServer, Mono reports the dropped session as a timeout instead of a communication fault, so the first EjecutarSQL used to be quietly replayed. Now that call throws a COMException and the following call succeeds on the renewed session. I'll update the test to expect exactly that, with a comment explaining the Mono behaviour. The AS_GetRecords path after the second restart should keep passing as it does today, since its handler is left alone.

The new test needs a server that really does run the call and answers too late. I'll subclass ProgramService and re-implement IProgramService explicitly for EjecutarSQL and AS_ApplyUpdates. Each method increments a static counter with Interlocked, because calls arrive on service threads. It then sleeps about a second and delegates to the base implementation. The test restarts the host with this type on the same port, using a Transport-security NetTcpBinding like the other endpoints. On the client I need an OperationTimeout shorter than that sleep. The channel lives in the private com field, so the test reads it by reflection and sets 0.5 seconds through IContextChannel. This has to happen before each call, because the timeout handler calls InicializaServer and replaces the channel.

The assertions are that each call throws a COMException and that the slow service counted exactly 2 calls, one per operation. If either method still resent its request, the count would go higher. Other callers that relied on the silent retry also need a look. That includes any other timeout handlers built the same way, which probably call for the same treatment where they are not idempotent.